The sale invoice list screen, and several other invoice forms and services, refer to invoice types by names that no longer agree with each other. The same kind of invoice shows up as SaleInvoice, Sales, SalesInvoice or SalesInvoiceParse depending on the file, and returns as SellReturn or SaleReturnInvoice. As a result the project does not build cleanly, and it is hard to tell which type a screen means. Every caller should use one agreed set of invoice type names, so that add, edit, view and delete on the sale list keep opening and deleting the right kind of invoice.

This list form keeps the chosen invoice type in `_invoiceTypeId`, stored as a long, and starts it at the sale type. The toolbar combo handler maps index 0 to sale and 1 to return. A cleared selection (-1) or any other index falls back to sale. Add, edit, view and delete each branch on whether `_invoiceTypeId` equals the sale value. Delete also passes the sale member to `_invoiceService.DeleteInvoiceAsync`. All of those places name the sale member `SaleInvoice`, while the return branch in the same switch already uses `SaleReturn`. That mismatch inside one file is the clearest sign that the naming has drifted.

Across the codebase the same concept carries several names. `FrmSaleOrder` passes `SalesInvoiceParse` to the product selector. `FrmSaleReturnInvoice` deletes with `SaleReturnInvoice`. `InvoiceHelper` switches on `Sales` and `SellReturn`, and `InvoiceService` checks `SalesInvoice` and `PurchaseInvoice`. I'm settling on `Sale`, `SaleReturn`, `Purchase` and `PurchaseReturn`, and updating every caller to match. I could instead keep the old names as aliases with the same values. I'd rather not: aliases would keep the confusion alive, and any switch that listed two aliases with the same value would fail to compile because of duplicate case labels.

The comparisons here cast the enum to long and compare it with the stored `_invoiceTypeId`. The behaviour only holds if the sale member keeps the numeric value the rest of the system already relies on, and I still need to check that in the enum itself. The delete result is taken apart by position into `(success, error)`. The service interface's tuple element changing from `Message` to `ErrorMessage`, now nullable, therefore doesn't affect this form's code. Passing a possibly null `error` to the message display is worth a quick look, though. Along with this, `InvoiceHelper` moves to `using static` for the enum and maps returns to `SalesReturnInvoice` and `PurchaseReturnInvoice` document types. `InvoiceService` reads `.Message` from its own delete results and uses `EntityType.StockDocs` for numbering, and several files drop using directives they no longer need. Other callers of the old names probably exist beyond these and need a search.

A test should pin down that the combo handler maps indexes 0, 1 and -1 to sale, return and sale. It should also check that delete from the sale list calls the service with `Sale`, and that `InvoiceHelper` maps `Sale` to operation types 1 and 2 and `SaleReturn` to 3 and 1.